Compiling generated code has two gaps that make failures hard to track down. When the source has compile errors, nothing reports them: the caller gets no usable assembly and no explanation. Compiling against everything loaded in the current AppDomain also does not resolve the domain's own types, because those assemblies are not referenced in a way the compiler can find. Errors should surface with the compiler's own messages. Types from loaded assemblies, such as a test project's classes, should be usable as base types. The wrapper generator's handling of get-only indexers and out/ref/array parameters should be pinned by tests.

Today `Compile(source, domain)` turns each assembly in the domain into a reference using only `a.GetName()`. That keeps just the simple name and drops the location. The compiler can find framework assemblies by name, but it cannot find an assembly that lives next to the test binaries. So a class deriving from `Tests.Engine` cannot compile. Separately, after `CompileAssemblyFromSource` the code returns `res.CompiledAssembly` without ever looking at `res.Errors`, so a broken source fails somewhere downstream with no compiler diagnostic.

For the domain overload I'll pass each assembly's `Location` instead of its name. Some assemblies have no file. Dynamic ones have to be skipped before `Location` is touched, so `IsDynamic` is checked first. Assemblies loaded from bytes report an empty location, so those are filtered out as well. An assembly produced earlier by `Compile` itself probably falls into one of these cases. For errors, I'll throw when `res.Errors.HasErrors`, with a message that joins the `CompilerError` entries using "\r\n". Their `ToString` already carries the "error CSxxxx" code and text, so I don't need my own formatting. Throwing is better than returning null, because a null would just move the failure to the caller.

The rest of the project needs a look. The sample that called `GetType("IListInterface`1")` only worked while failures went unnoticed; the type sits in `Sample1`, so the lookup needs the namespace prefix. The sample's `Method2` raised `eventHandler` without a null check, so it needs a guard.

The tests should pin down several things. An undefined base type (`Missing`) must throw, with "error CS0246" and the type name in the message. A domain compile must succeed even after an in-memory compile has run, and `Car`'s base type must be exactly `typeof(Engine)`. I also want the generator covered for a get-only indexer `this[long i]`: exact output with a getter and no setter block, using the tab and CRLF layout. And for a method mixing `out List<int>`, `ref Outer<long>.Inner` and `List<int>[]`: the signature must come out with those types spelled as written.